Every lesson test class carries its own copy of the same helpers: finding a lesson in the catalogue by its class name and opening it, reading a private field off a lesson or component, and reading the progress digit on screen. The copies have drifted apart. Some lock the server data while searching and some do not, some return null for a missing lesson and some throw, and some read fields as typed values while others cast untyped objects. Tests should open a lesson by its type alone and share one version of these helpers, so new lesson tests stay short and consistent.

Today each test class defines its own private Open, Field and Progress. In this class, Open walks the units under a lock on s.Server.Data, finds the section whose Name matches typeof(T).Name, calls s.OpenLesson<T>(unit, index), and then runs "wait 1" so the screen comes in. Elsewhere, the AB and OP versions loop without a lock and return null when nothing matches, which is why the OP tests assert NotNull. The CD and MN versions use FindIndex with Any and would fail on a -1 index. Their Field returns object and needs a cast at every use.

I want one overload of OpenLesson on Session that takes only the lesson type and does the catalogue lookup itself, with one generic Field<T> and Progress there too. With a static import of Session, each class can call them unqualified. The lookup should probably keep the lock from this file, since the server may touch Data on its own thread, but that still needs a look. I also have to settle what a missing lesson does, because the OP tests still assert NotNull on the result. The wait belongs in the test, not the shared opener, because only this class waited after opening. So both T–Z tests get an explicit "wait 1" and the other classes keep their current timing. Life and Crossed stay local and now lean on the shared Field<bool>. The CD and MN call sites change from casting objects to typed Field calls.

No behaviour should change. The existing A–Z lesson tests should pass as they are, and that is the check. It pins down that lookup by type name finds the same unit and section that the old loops found.